The delete and edit actions for certificate issues act on whatever record ID the request carries. A user can remove or overwrite a certificate issue that belongs to another company or branch. These actions should only touch a record whose company and branch match the signed-in user's current company and branch, taken from the session cookie. Otherwise the request should change nothing and simply redirect back.

Today the delete action passes the incoming ID straight to Edu_CertificateIssue.DeleteEdu_CertificateIssue. The edit action loads the record with SelectEdu_CertificateIssue and overwrites the delivery date, description and number, with no comparison against the caller's company or branch. The user's context is in the "Solmedex" cookie, which CookieSecurityProvider.Decrypt turns into CompanyID and BranchID values. Other actions in this controller probably read it the same way. I'll add one private helper that decrypts the cookie and checks that the loaded record's CertificateIssue_Company_Ref and CertificateIssue_Branch_Ref equal those values. Both actions then share the same rule instead of each building its own inline check. Delete now loads the record before deleting it, which costs an extra select but lets me compare the record that is actually stored.

On edge cases: a null record returns false, so a missing ID leads to a quiet redirect. With no cookie, both IDs stay 0, and a record matches only if its refs are also 0. A malformed cookie value makes long.Parse throw, and the existing catch puts that message into TempData["Error"]. When ownership fails I redirect without setting an error, which matches the other early exits. The remaining actions, such as the one just above the helper, still need a look to see whether they need the same guard. Tests should cover several cases. Deleting or editing another company's or branch's record must leave it unchanged. The user's own record must still delete and update. A request with no cookie must modify nothing.